The debug actions panel only exists in the HQ menu. When playing a region I cannot open it, so I cannot quickly spawn a breakdown or a car, bump reputation, take control of a district, or end the month. F9 should open the panel inside any region. Its buttons and keyboard shortcuts should act on the running month, which would make testing region play much faster.

Today the scene table loads Prefabs/GUI/DebugActions only for HQ_Menu. The Region1 to Region4 entries load the region scenes, StationPanel, PromptHolder and TooltipManager, and nothing else. So inside a region there is no panel for F9 to open. I'll add DebugActions to each region entry rather than putting it into the shared Region scene, so it stays a separate GUI prefab like the others. The panel's actions probably assume the HQ context for now. They still need a look, so that spawning a breakdown or a car, Shift+F6 for reputation, Shift+F7 for district control, and End Month all work against Region.Current and the running Timer.

The test should start from fresh PlayerData in Region1 and dismiss the opening prompt. It should first confirm the panel is hidden ("End Month" is absent), then press F9 and check that the button appears. From there it should cover several things. Adding a breakdown gives exactly one mission, and adding a car gives exactly one Car unit. Shift+F6 raises CurrentReputation by exactly 100. Shift+F7 adds exactly one controlled district. Clicking End Month clears the missions and, after a short wait, shows the month label as January. The shortcut numbers should be pinned exactly, so that a shortcut firing twice would be caught.